On the Update Instance screen, escalating a case to an auditor does not work properly. After I pick a quality team and an auditor and confirm, the case does not end up assigned to the chosen auditor. The change should be recorded against the right user and team. I want this fixed, with regression coverage for the auditor escalation flow. I also want coverage for rolling a closed case back to an earlier stage from Find Files, since both flows currently go untested.

The escalate handler on the Update Instance page calls the p10_Update_Auditor stored procedure with four parameter names: UniqueInstanceNo, AuditorNo, UserNo and TeamNo. It passes only three values: the instance number, the selected auditor and the selected quality team. So the team number lands in the UserNo slot and TeamNo gets nothing. Depending on how sub_StoredProcedure_NonQuery pairs names with values, that probably throws or writes the wrong data. Either way the assignment is unreliable.

The fix is to supply the missing acting-user value, hf_SamUserNo.Value, in the UserNo position so that the two arrays line up again. I don't want to drop UserNo from the name list, because the procedure presumably needs to know who made the change. Reordering the names to fit three values would hide the gap instead of closing it. It's worth checking other calls to sub_StoredProcedure_NonQuery on this page for the same name/value mismatch.

The test should walk the real UI. It searches for J-AUD-5, opens it, and confirms the current team (J Quality Team B) is displayed. It then posts back a new quality team, 10022. That should repopulate the auditor list with Jane Auditor and no Placeholder User, which pins down the team-filtering edge case. Finally it escalates to auditor 10001 and checks that the case row now shows Jane Auditor. A second test covers rollback on a closed case, J-AUD-6. It asserts that the stage dropdown offers exactly 0 through 4, picks stage 3 with a comment, and expects the case to show at Supervisor. Control names are found by regex because their rendered names carry container prefixes.